The browser lifecycle class is hard to read because its names don't match what they hold. The Playwright instance, the launched browser, the browser type, the constructor's session manager argument and the lifecycle hook parameters all carry odd or misleading names such as "Ignored", "Hosting", "Singleton", "driver" and "sessionSupervisorHub". The launch path also copies the configured argument array for no clear reason. I want the class tidied so each name says plainly what it is and the needless copy is gone. Startup, shutdown and the auto-install retry must behave exactly as they do now.

The class holds one Playwright instance and one launched browser behind a SemaphoreSlim gate. EnsureBrowserAllocatedAsync returns the cached browser if one exists. Otherwise it creates Playwright, picks a browser type from the install slug and launches it. If the launch fails and AutoInstallBrowsersOnStartupFailure is set, it retries once. TeardownBrowsingStackAsync closes and disposes the browser, then disposes Playwright. None of that logic is wrong. The problem is that the names hide it. _playwrightHosting and _browserSingleton add noise. A variable called driver holds an IBrowserType, and PickDriver returns one. The constructor takes a BrowserSessionManager named sessionSupervisorHub. The hook parameters are named servicesIgnored, servicesIgnoredOnStart, cancellationIgnoredCompleted and stoppingServicesIgnored, and the only cancellation token among those goes unused.

I'm going for plain names that mirror the types: _playwright, _browser, browserType, PickBrowserType, sessionManager, and services and cancellationToken in every lifecycle hook. A leading underscore or discard name for the unused parameters would be an alternative. But these methods implement IMcpServerLifecycle, and matching the interface's natural parameter names is cleaner than encoding "ignored" in them. Renaming the parameters doesn't change the signatures callers bind to by position. Named-argument callers would notice, though, and those are worth a quick search. Inside Launch, driverAlias and browserSettings become browserType and options.

Two small things come along with the renames. First, after `_playwright ??= await Playwright.CreateAsync()`, the field is already known non-null to the compiler. So the null-forgiving `!` on the call that picks the browser type can go. Second, Launch currently passes `browserSettings.Args.ToArray()` when Args has a positive Length. Args is checked with a Length pattern, which suggests it is already an array, and the launch options only need a sequence of strings. The copy buys nothing, so I'll pass options.Args directly. With that gone, System.Linq is no longer used anywhere in the file, and the using can be dropped. The build will confirm that.

The edge case with dropping the copy is aliasing. Playwright will now receive the same array instance that lives on the options object. The options come from IOptionsMonitor, and a reload produces new objects rather than mutating old arrays, probably. Launch reads the args once at launch time, so I don't expect a difference. An empty or null Args still maps to null through the same `{ Length: > 0 }` check, so that behavior is unchanged.

Nothing outside this class should need edits. The fields and helpers are private, and the public surface is the same set of methods with the same types. The auto-install catch block, the InvalidOperationException for a null launch result, and the logging around close failures all keep their wording. Only the references to the renamed fields change.

For tests, I'd pin the behavior the rename must not disturb. A second call to EnsureBrowserAllocatedAsync should return the same browser without launching again. The auto-install retry should launch exactly twice when the first launch throws and the option is on. Teardown should close and dispose the browser and clear it, so a later call relaunches. A test that configured Args reach BrowserTypeLaunchOptions, and that an empty array becomes null, would also cover the ToArray removal.